When a monthly Bangladesh report such as Money Supply (M2) is chosen and no years are available in the year lists, the behaviour is unpinned: the form could skip the request or fail. The report should still be requested, just with no month or year, and a test should cover this.

The Bangladesh report form, CFrmBangladeshReport, sends a filter string whenever the report combo changes. Existing tests cover cases like sending the date range only when both dates are filled. No test covers a monthly report whose year lists are empty. In that case the month and year parts have nothing to take from, so the form should still send the request, just without them. I want the filter for Money Supply (M2) to be exactly "|1=5|", meaning the report id and nothing else. I'll add a test only, with no change to production code. If the form already behaves this way, the test locks it in. If it doesn't, the test will expose that.

The test opens the form with an empty filters list and waits until m_dgvGridView has two rows, so initial loading is done. It then sets m_TPComboBoxBangladeshReport's Text to "Money Supply (M2)". Finally it pumps until the last recorded filter equals "|1=5|". Matching the whole string is the point: it fails if a month or year fragment appears, and it also fails if no request is sent at all.